As part of a wider cleanup, I want CustomRectangle and CustomRectangleConverter reduced to the parsing the code relies on: turning an "X, Y, Width, Height" string into a CustomRectangle. The hand-written string formatting and capability overrides are extra code to maintain. Parsing behaviour and its error message must stay the same. Any code that still needs rectangle-to-string output must be found first.

Right now CustomRectangle overrides ToString to write its four values with InvariantCulture, separated by ", ". CustomRectangleConverter overrides CanConvertFrom and CanConvertTo to accept string, and ConvertTo hands back that ToString text. ConvertFrom splits the text. If there are not four parts it throws a FormatException ("CustomRectangle格式应为 X, Y, Width, Height："), and otherwise it parses each trimmed part with InvariantCulture. I keep ConvertFrom exactly as it is and drop the ToString override, both Can* overrides and ConvertTo. Keeping the formatting and deleting only the Can* methods would be a half measure.

Dropping them changes real behaviour, and I have to check it rather than assume it is harmless. Once these overrides are gone, the base TypeConverter does the work. Its CanConvertFrom probably no longer reports string, so a designer or property grid may stop offering text editing. Its ConvertTo to string falls back to object.ToString, which gives the type name, not the four numbers. Any serialization or display that depends on that text needs a look. A test should check that ConvertFrom still parses "1, 2, 3, 4" and still throws FormatException on three parts, and it should record what CanConvertFrom(typeof(string)) and ConvertTo(string) now return. The same cleanup also moves DBTestBusiness and DetectionBusiness into their own files and removes an unused System.Data using.